The name-matching code in this class is hard to follow because several locals have meaningless names. There are `flags3` and `flags4` for the name-match options, `num3` for the second value that `TryResolveName` returns, and `candidate2` for the geometry whose middle point is returned. Anyone reviewing the typo, prefix and proximity logic or the captured-variable lambda has to keep translating these in their head. Give these locals descriptive names, and keep the comments accurate, without changing any behaviour. Readers should be able to tell at a glance what each value is.

Three places use placeholder names. In the first branch, `flags3` builds up a `NameMatchOptions` value. Typo is added when the group profile is `Step2` or `Step7`. Prefix is added when `AllowedMatches.MustMatchSubstitutesOnly` is set. Proximity is added when there is a cross street. The value goes into `TryResolveName` together with an out int called `num3`, and `num3` later becomes `Group.CurrentIndex` on a fresh `RouteState` when the returned profile differs. In the second branch, `flags4` plays the same role, and a `PostcodeLookup` lambda captures and mutates it. Near the end, `candidate2` holds the array from `GetCandidateGeometry`, and its element at `Length / 2` is returned.

The problem is only readability. These names say nothing about what they hold. The options value is the same concept in both branches, yet it has two different numbered names, which suggests a difference that doesn't exist. I'll call both `nameOptions`. The two are locals in separate branches, so reusing the name causes no conflict, and it makes the parallel between the branches obvious. `candidate2` becomes `geometry`, because that is what `GetCandidateGeometry` returns. For `num3` I'll use `matchCost`. The second branch passes a variable called `nameCount` into the same out slot, so before settling on the name I want to check what `TryResolveName` calls that parameter. I'd like the name to describe the value, not guess at it.

I'm considering a bigger cleanup, such as pulling the option-building into a shared helper, since both branches assemble Prefix and Proximity in similar ways. The conditions aren't actually identical, though. The first branch adds Typo based on the profile, while the second forces Prefix whenever there is a cross street and handles Typo per lookup. Merging them would mean reasoning about behaviour, and this pass is meant to be a pure rename. So I'll rename in place and leave the logic alone.

The lambda needs care. It closes over the options variable and ORs in Typo or masks it out on each call. The comment above it describes exactly that captured state carrying over from one lookup to the next. When I rename, the comment has to name the new variable, or it will point at something that no longer exists. I'm not changing how the capture behaves here. Whether that carry-over is intended deserves its own look, separate from a naming change.

Other things must stay exactly as they are. The argument order to both `TryResolveName` calls stays the same. The `Step2`/`Step7` check, the `MustMatchSubstitutesOnly` mask test, the `RouteState` copy and the `Length / 2` index are all untouched. Every rename is local to its method, so nothing outside those methods refers to these names, and no other file needs editing. I'll make sure each rename catches every use, especially inside the lambda body, where a leftover `flags4` would fail to compile.

Because behaviour doesn't change, tests should confirm that the existing results still hold. Profile `Step2` or `Step7` should still yield typo matching. In the second branch, a cross street should still add Prefix and Proximity. A differing returned profile should still produce a new `RouteState` whose `CurrentIndex` equals the returned value. For an even-length geometry such as four points, the midpoint should still be index 2. If those tests pass before and after, the rename is safe.